The multi-control app does not build cleanly. Several source files import namespaces that the project cannot resolve in its current build setup, such as the SAF service, the TV NUI component, source-list event and constants namespaces, or that are unused. One view also keeps its own private layout-border type. I want the project to compile without these errors and with the app's behaviour unchanged.

In this view file the imports include Tizen.NUI.Constants, Tizen.TV.NUI.Component, Tizen.TV.Service.Flux.SAF, Tizen.TV.Service.SourceList.Event and MultiControlApp.Contraints, plus a static import of MultiControlApp.Common.TextAnchor. The class also declares a nested struct margin with TOP, LEFT, RIGHT, BOTTOM, CENTREX and CENTREY, used for the Layout_Border field. The same kind of unresolvable or unused imports appear across many files, including popups, common helpers and utilities, so the cleanup has to span the whole project and not just this file. I'm commenting the imports out with a REMOVED marker instead of deleting them, so it is easy to see what was dropped and to bring them back if those packages become available again. Static and alias imports that nothing uses I delete outright.

The nested margin struct is the risky part. Layout_Border still needs a margin type, so after I drop the nested one I must confirm that margin resolves to a single shared definition reachable from this namespace. Otherwise I am swapping one error for another. Name lookup also matters: in the popups, View resolves to the MultiControlApp.View namespace before the NUI View class, so those constructors should name Tizen.NUI.BaseComponents.View in full. The check is a full build with no missing-namespace or ambiguity errors, and the layout using Layout_Border should still draw the same.